In the search paging code, the local variable named PageNumber actually holds a row offset for LIMIT, not a page number. A comment has to explain the mismatch. The name should say what the value is, so readers aren't misled. Search behaviour must stay exactly the same.

Right now the search method computes (page - 1) * PagingSize into a local called PageNumber. It passes that value, together with PagingSize, into string.Format on searchSql, and the result goes to MySqlDb.Select along with the bound parameters. The value is the row offset for LIMIT, so page 3 with a size of 10 gives 20. The comment above it exists only to warn that the name is wrong. The name is also PascalCase, which doesn't match how locals are usually written. I'll rename it to rowOffset. I'll also cut the comment down to a one-line example, since the name now carries the meaning.

This is a pure rename. The arithmetic, the order of the string.Format arguments and the parameter collection all stay as they are, so the generated SQL is identical. The local is used only within this method, so nothing outside it has to change. An existing paging test, if there is one, should keep passing. It's worth checking that page 1 still gives offset 0 and that a later page returns the expected slice of rows.